In several places the local holding a GameObject is simply called `_obj`, whether it holds a freshly loaded prefab, a pooled copy, or a popup instance. Readers have to work out each time which kind of object they are dealing with. The names should say what the object is, with no change in behaviour.

In `OpenPop`, `_obj` holds the result of `Util.getPopUp(_type.ToString())`. The method takes the `DailyQuest` component from it, parents its transform under `MissionPopupSystem`, and zeroes its local position. The same generic name appears in `Util`, where it holds a Resources-loaded prefab, and in `CFX_SpawnSystem`, where it holds a pooled instance. So `_obj` tells nothing about whether the thing is an asset or a live scene object. I rename it here to `_view`, because it is the popup's on-screen object. It is also distinct from `_pop`, which is the `DailyQuest` component taken from it.

This is a pure rename inside the method. There are no edge cases and no change to the parenting, the position, the call to `ReadyThePop` or the assignment to `m_popMethod`. The companion renames in `Util` and `CFX_SpawnSystem` follow the same idea. No test is needed beyond confirming that the project still compiles.